In AudioManager, the parameter of SetSoundData that controls whether a sound is left out of batch operations is named BatchControl. The value is actually stored as NotBatchControl, so the name states the opposite meaning. Callers and maintainers can misread it and pass the inverted value. The parameter should be named so its meaning is clear.

SetSoundData first checks whether a sound with the same name already exists. If not, it looks for a slot whose ASource is null. There it copies its boolean argument straight into C_SoundClass[i].NotBatchControl. The argument is called BatchControl, but a true value means the sound is not under batch control. The name says the opposite of what the flag does, and anyone calling it or reading it may pass the wrong value.

The fix I want is to rename the parameter to NotBatchControl so it matches the field it fills. I don't want to invert the value, because that would change behaviour for every existing caller. Renaming it changes no behaviour, since the value is stored exactly as before. C# argument names only matter to callers that use named arguments. The rest of the file should still get a quick check for named calls using BatchControl. There is nothing new to test beyond checking that it still compiles.